The printer class and its feature map have misleading names and some clumsy code. The incremental payout limit is called a "payload" limit in its getters, its async wrapper and its firmware check. The sentry payout config check is misspelled "Supportst…". Setting the clock records a twelve- or twenty-four-hour format based only on whether the hour is before noon, when what it actually tells us is morning or afternoon. I want these names corrected, with the public getter exposed as GetIncrementalPayoutLimitAsync, and the noise cleaned up, with no change to the bytes sent or to the results.

Today the getter and its async wrapper are GetIncrementalPayloadLimit and GetIncrementalPayloadLimitAsync. They are gated on PhoenixBugMap.SupportsIncrementalPayload, but every nearby name (SetIncrementPayoutLimit, IncrementalPayoutSupport) says payout. The sentry config gate is SupportstSentryPayoutConfigParsing. These are plain misnamings. I rename them to GetIncrementalPayoutLimit, GetIncrementalPayoutLimitAsync, SupportsIncrementalPayout and SupportsSentryPayoutConfigParsing, and fix the doc comments and the Log.Warn text to match. These are public members, so every caller must move in the same change: the configuration wrapper, the loader modal, the sentry payout view and the payout limit view. Further use sites probably exist, and a full build will find them.

The clock setter is the one line that reads differently afterwards. On a broadcast reply it sets RTCFormat to TwelveHour when dt.Hour is under 12 and to TwentyFourHour otherwise. The hour of the time being set cannot tell us which clock format the printer uses. It can only tell us morning or afternoon. So I assign RTCFormat.AM or RTCFormat.PM instead. I still need to check that the enum carries AM and PM members. I also need to check every reader of RTCFormat, because anything that branches on TwelveHour or TwentyFourHour must now branch on the new values, and any serialized or displayed form of the enum may change.

The rest is cleanup that must keep the wire bytes identical. The command byte is written in three styles: (byte)'\x007F', 0x007F and 0x7F. I make it 0x7F everywhere, in SendRaw calls and PacketLanguage.Add calls alike. In the same way, '\x0010' becomes 0x10 and the ping byte '\x00f4' becomes 0xF4. Each pair has the same numeric value. The serial number payload is already a byte[] from Concat, so the extra ToArray copy goes. The (int) cast on the PacketedByte value in the digits getter is redundant, since the byte result converts to int implicitly. The async wrappers that await into a local and then return it just return the awaited call.

Two comparisons get named values instead of literals. The logo width check compares against BitmapExtensions.LogoWidth in place of 384. I must confirm that constant is 384, because the error message still quotes 384 and the comment relies on it: 384x341 passes, while 384x342 and 383x100 fail. The flasher loop tests result != ReturnCode.OK in place of result != 0. This is only equivalent if OK is zero in ReturnCode, which I still need to check. The comment says any non-zero code ends the loop.

I'm not restructuring the PhoenixBugMap predicates beyond collapsing their temporary locals, and I'm keeping the Where/Select/Any form. A dictionary lookup would read better, but it is a separate change. The comments note that the two are equivalent because keys are unique. I also leave the unchecked behaviours alone: the byte wrap on num, the missing range check on the limit, and the null serial number.

For tests, I want RTCFormat to be AM for hour 11 and PM for hour 12 after a broadcast reply, and to stay untouched otherwise. Captured outgoing packets for a few commands should still start with 0x7F followed by the same subcommand. The bitmap dimension cases above should still pass or fail as described. The flasher loop should stop on the first non-OK code. GetIncrementalPayoutLimit should still return 0 on firmware that does not support it.